Several screens pass raw integer resource IDs, such as 2131099813, to colour lookups instead of named resource constants. These numbers break silently whenever resource IDs are regenerated, and nobody can tell what they refer to. Every such literal should be replaced with its generated resource reference.

In the money-transfer view, the tint for _seeWinnerImageView comes from ResourceHelpers.GetColor(Context, 2131099813). That is a hard-coded 0x7f-range ID. It only works as long as the build happens to assign that exact number to the same colour. If a colour resource is added or removed, the number can point at a different colour or at nothing, and the compiler will not complain. The same pattern shows up in the loyalty control, the base activity's status bar and background defaults, the bill payment screens, the BNPL and card renewal spans, and one mipmap in the task description.

The fix is to use the matching Resource.Color entry, here color_7f0600a5, which is 0x7f0600a5 in hex. Defining local constants would keep the fragility, so I'm not doing that. Renaming to semantic names can come later. Behaviour should stay identical. A quick check is to build and confirm the See Winner icon tint is unchanged. I also still need to grep the project for leftover 2131 literals.